Several routing and layout helpers in the cable unit graph misbehave. Flattening throws when the flattened clone has no main edge. After an edge is temporarily removed or restored, route searches still return the old cached route. The route and parallel-route checks compare against the wrong ID. When a path is split, the first branch leaves out the split node, although it should run from the split node back to the path start. Shifting nodes can pick an inconsistent set while they move. These should work correctly so that cable drawings lay out reliably.

The main edge mapping after flattening reads flattened.MainEdge.EdgeId with no check. The comment beside it already says that the line throws when the clone finds no main edge. Before I guard it, I want to know what happens next. If the lookup yields nothing, the code tries the other node order, and it does that by resolving flattened.LeftMainNode and flattened.RightMainNode by ID. If the clone has no main edge, those may be null too, and the cast-and-ID lookup would fail in the same way. So mainEdge becomes null when MainEdge is null, and the order-switching fallback runs only when both main nodes exist. No mapped main edge is then a normal result and no longer an exception.

The larger problem is the route cache. FindRoute caches results in _routesByNodes by node pair, but a few places remove an edge and then search again. The method that checks new routes from node1 and node2 to LeftMainNode does this. So does the loop that strips the edge between route[0] and route[1] and calls graph.FindRoute(node1, node2) again, and so does FindRouteSpecial. Each of these gets back the route it cached before the removal, which may run over the removed edge. In the stripping loop, the next GetEdgesFrom lookup probably finds no edge, and the loop breaks early. The FindRouteSpecial doc even describes the stale route as intended, which is the opposite of what the method needs.

I could invalidate only the cached entries that use the removed edge. But any cached route might pass over it, and routes that were impossible before can become possible once the edge comes back. Clearing the whole cache is simple and correct. I clear it next to each RemoveEdge, and again in the finally blocks after the edge is restored, so that routes found without the edge do not outlive the change. Moving the clear into RemoveEdge or AddEdge would be tidier. That would affect every other caller, though, and I would need to look at what the second argument of RemoveEdge controls first, so I keep the clears at these call sites. I also rewrite the FindRouteSpecial doc to match.

Two smaller bugs are in the predecessor checks. Both methods compute pointToCheckId from the layout occurrence and then compare n.ID with pointToCheckOcc.ID. The comparison should use the layout ID, just as the end node is found by its layout ID. Using pointToCheckId also avoids a null dereference when the occurrence is null, because the ID is then taken with the null-conditional operator.

Next is the path split. The summary says both branches begin at the split node's side. But GetRange(0, middlePos) leaves out the split node, so after the reverse the first branch starts one node away. Taking middlePos + 1 elements puts the split node first in the reversed branch, to match the second branch, and I update the summary to say so. The guard stays as it is, so a split node at either end, or a missing one, still returns the whole path.

MoveNodes builds a lazy Where that calls node.GetPosition inside the predicate. As the loop shifts nodes, the reference node can move too, and the threshold then changes partway through. I capture refX once, before the filter.

Tests should cover these points. Flattening a graph whose clone has no main edge should not throw. FindRouteSpecial should return the other route even when the plain route was cached earlier. The edge-stripping loop should find new routes. After a split, the first branch should start at the split node and end at the path start. The predecessor checks should work for an occurrence whose own ID differs from its layout ID. MoveNodes should move exactly the nodes on the chosen side of the original x, including the reference node.